Editing one migration in a mobility group with Set-HCXMigration can return the wrong migration. When the group holds several migrations, the returned object is the group's first one and not the migration that was edited. The edit should return the migration that was actually changed, with its own ID.

Today the builder takes `item.GetMigrations().First()` from the update response and wraps it in an `HCXMobilityGroupMigrationImpl`. The update response probably lists every migration in the group, so `First()` returns whichever one comes first, not the one edited. The service also passes `groupItem`, the definition read before the update, as `groupDetails`. So I am changing the service to pass the request item it sent, `updateMobilityGroupRequest.GetItems().First()`, whose single migration is the edited one. In the builder I match a response migration by `GetMigrationId()` against that request migration's ID. I keep `First()` as the fallback when nothing matches, so callers that pass other details still get something back. The `?.` guards against a null migration list in `groupDetails`. Another option is to trim the response on the service side, but matching by ID in the builder keeps the choice in one place.

The test should build a group with two migrations, vm8 and vm9, and edit vm9. It should then check that the returned VM is vm9 and that its Id equals the Id of the migration that was read back before the edit, across two edits.